When a receipt pallet is put away only in part, the storage unit is moved to the destination bin anyway. Its record then shows it at the new location, even though most of its stock is still in the receiving bin. After a partial put-away, the pallet should stay where its remaining stock is, with its quantity reduced, and it should still be listed for put-away. Only when the last of its content is put away should it move with that stock.

Today, once the transfer rows are posted, the code takes the SU of the last row. If that SU exists, it always calls TransferSU to the last row's ToWhsCode and ToBinAbs and records that with SaveInventoryRegister against the stock transfer. Nothing checks whether the rows emptied the unit. A put-away of 2 out of 6 therefore relocates the whole pallet record, although 4 units physically stay in the source bin. I need to work out what is left. I'll take the sublines of su.Childs[0].Properties. For each row on that SU code, I subtract the row's Quantity from the first subline that has the same ItemCode and DistNumber and a positive quantity, with a null DistNumber counting as empty.

If any subline still has quantity left, I only save the reduced SU with SaveSU and leave its bin unchanged. Otherwise I keep the existing transfer and register call. I'd rather do this here than add a separate "partial" flag, because the SU content is already the source of truth. One edge case: a row with no matching subline is simply skipped. Whether the put-away listing picks the pallet up again depends on that listing's own query, which still needs a look. The test should pin down that after 2 of 6 the bin and quantity are 911111|4. The pallet must still be listed, and a final full put-away moves it to 911112.